Every time the service point setup runs again, another certificate validation handler is stacked onto the global ServicePointManager callback, and the old ones are never removed. Repeated initialization should leave exactly one active handler, using the most recently loaded server certificate, so stale handlers and their old certificates stop piling up and running on every TLS handshake.

Right now the setup code reads the server certificate through StartupToolbox.GetCgmserverCertificate() and attaches a fresh anonymous delegate with += to ServicePointManager.ServerCertificateValidationCallback. Nothing keeps a reference to that delegate, so it can never be detached. If the initialization runs more than once, the multicast delegate grows. Every handler still runs on each handshake, each holding its own captured cgmserverCertificate, and only the last one's return value counts. So the older handlers do useless work and keep stale certificate objects alive for the life of the process.

My fix is to keep the current handler in a private static field. On each run I detach the previous handler with -=, build the new delegate over the freshly loaded certificate, store it in the field and attach it. On the first run the field is null, and removing null from a delegate is a no-op, so no special case is needed. The validation logic itself, sslerror being None or isCgmserverCertificate matching, stays as it is. Clearing the whole global callback would be simpler, but it would also drop handlers that other code may have registered, so I remove only my own. The field is not synchronized, so whether two threads can run this setup at once still needs a look. A test should call the setup twice and check that the callback's invocation list has only one handler from this class, and that it uses the latest certificate.